Firebase and Google sign-in callbacks in the login manager run on a thread-pool thread rather than Unity's main thread. Those callbacks touch game state, for example calling `_myLittleM.inLoginingEnd()`, and Unity APIs are not meant to be used off the main thread. This can cause intermittent failures, exceptions, or UI that never updates after Facebook, Google or anonymous login and account linking. The same issue affects reading user data from the Realtime Database. Login and data-load results should be handled on the main thread so that game and UI updates after these async calls are reliable.

Today every async auth call in the manager is chained with plain `ContinueWith`. That covers `SignInWithCredentialAsync` for Facebook and Google, `LinkWithCredentialAsync`, `SignInAnonymouslyAsync`, and the Google `SignIn()` task that hands off to `OnAuthenticationFinished`. The code's own comment says `ContinueWith` runs off the main thread. That means the cancel, fault and success branches, such as `_myLittleM.inLoginingEnd()`, run on a worker thread. Any Unity object access or UI change there is unsafe and can fail silently or throw.

The Firebase Unity SDK provides `ContinueWithOnMainThread` in `Firebase.Extensions`. It marshals the continuation back to Unity's main thread. I'll import that namespace and swap each `ContinueWith` for it. The lambdas and `OnAuthenticationFinished` don't change, since the method accepts the same task continuation. I could have queued work onto a main-thread dispatcher myself or set flags that `Update` polls. Both would spread state across frames and duplicate what the SDK already gives me, so I'll avoid them. The misleading comment about worker threads goes away.

Every continuation has to move, not only the auth calls in this file. `RealtimeDatabase` reads `users/{userId}` via `GetValueAsync().ContinueWith`, and it needs the same import and switch. Other Firebase continuations in the project probably need the same review. One thing to note is that `ContinueWithOnMainThread` depends on Firebase having been initialised. `auth` must still be set by `InitFireBaseAuth` before these paths run, and that ordering stays the same. A test should confirm that the callbacks for Facebook sign-in, linking, Google sign-in, anonymous sign-in and the database read all run on the main thread. It should also check that the cancel and fault branches still reach `inLoginingEnd` where they did before.